The sales reports test checks the grid export and the on-screen report, but not that clicking BtnPrint writes a printed bill. A regression in printing would go unnoticed. The test should assert that printing yields a new GPBILL file containing the seeded bill SR903.

The sales reports test currently exports the grid, checks one cell, clicks BtnView and asserts that the report's DataSource has three rows. It stops there, so nothing exercises the print button. Printing probably writes a file under a "Print" folder beside the program, named with a GPBILL_ prefix. I want to confirm that the output is really produced and that it contains the bill SR903.

The folder may already hold files from earlier runs, or it may not exist yet. So I take the current GPBILL_* listing first, using an empty set when the directory is missing. Then I click BtnPrint and take the listing's difference from that snapshot. Calling Single on the difference pins down that exactly one new file appears. Reading its text and checking for "SR903" shows it is the right bill. This is sturdier than guessing a file name or taking the newest file. I still need to check how printing names its files and whether the folder path matches the program's base directory under the test host.